Launcher, Money and GamePlay pick their audio channel through the nested AudioManager.AudioType enum. That couples every sound call to the enum's shape, which is being reworked. These calls should stop naming it while every effect still plays on the same channel as today.

In Launcher, the release sound in the BaseLauncher and default branches, and the pullback sound in the touch-down path, all call AudioManager.Instance.PlayEffect with (int)AudioManager.AudioType.Nonspacial. Money and GamePlay do the same with SFX_1. PlayEffect already takes an int, so the enum only names the channel. While callers reference AudioType by member name, they break whenever it is renamed or reshaped. I could move the callers to whatever replaces it, but that depends on a design that is not settled yet.

The smallest stable fix is to pass the int the cast yields today. That is probably 0 for Nonspacial and 1 for SFX_1, and I still need to confirm both against the enum before relying on them. Any other uses of AudioType in the project still need a look. A test should check that the pullback, release, money and explosion sounds each reach the same channel index as before.